With EnableMta set on a live Mpdi flow mode, combined windows land far too rarely. The slide buffer should start a new window every slide-interval packets, but in practice it seems to move on by the whole window length. With a four-packet window and a slide interval of one, that means a window only every fourth packet instead of one per packet once the first window is full. This should be fixed so windows follow the configured slide interval. We also need a reproducible live scenario in the host example, so a regression test can check which windows land and which packets each one holds.

The live job in the host example can already drive a plain live record, a real-time handler run, and a run with affiliates. Each returns a LiveResult carrying the record, the mode, the frame times, checksums and the ImageReady count. None of them sets up a flow mode with MTA. So there is no way to watch the slide buffer combine packets into windows, and no way to notice that it steps by the window's whole length instead of by SlideWindowInterval. The correction to the slide buffer itself belongs in the buffer's own code. What I need here is a scenario that makes the symptom visible and checkable.

I'll add a scenario that creates a TissueQA mode of Flow2D on Mpdi. In one transaction it sets grid size, colour U8 sample type, EnableMta and SlideWindowDuration. The slide interval is the awkward part: it is read from the BaseOn category, and the acquisition never sends that category. A transaction can't carry it, so I set it on the mode directly with SetParameter under ParamCategoryEnum.BaseOn. After that I switch ImagingModeType on the live record, go live, and feed frames through SimulationAcqAdapter.InterruptSimu. Each frame counts as one packet, and byte j of frame n is n + j, the same pattern the other runs use. Colour samples are two bytes, so the frame size is Samples * Beams * 2.

The scenario has to wait for the windows without hanging if they never arrive. After the first full window, every interval packets should complete one more. So I poll ImageReadyCount until it reaches (frames - duration) / interval or a five-second deadline passes. The deadline matters most for the buggy behaviour: there the count may never get that high, and the run should still finish and report what landed. Only after waiting do I free the unmanaged source buffer, set RunOffLine and stop acquisition.

To see what each window holds, I copy every frame in the mode's frame buffer back out. From each copy I take one byte at the start of each of the duration equal slices, at offset k * size / duration. Because of the n + j fill, that byte should identify which packet the slice came from. Those per-window arrays go into a new Packets list on LiveResult. The existing runs leave it empty, so adding it costs them nothing. The run prints the window count, the times and the packets, and I add a call with 8 frames, a window of 4 and a slide of 1 to Demo so it appears beside the other live runs.

Edge cases are few. The interval must be positive, or the wait bound divides by zero; the demo and test only use 1. If frames is less than duration, the wait target is zero or negative and the wait ends straight away. That is fine, because the frame buffer then simply holds whatever was produced.

The test should call the run with 8, 4 and 1 and pin everything exactly. It expects four window times, 0.25, 0.3125, 0.375 and 0.4375, spaced one packet period apart rather than four. It also expects the sampled packets 1 2 3 4, 2 3 4 5, 3 4 5 6 and 4 5 6 7, so each window drops its oldest packet and adds one new one. Checking both the spacing and the per-slice packet origin catches a buffer that steps by the wrong amount, and also one that lands the right number of windows with the wrong slices in them.